Several names in the map control's code-behind don't match what the code does or the usual WPF casing, which makes the class harder to read and maintain. The polygon button's unchecked handler is cased differently from its sibling handlers. A local id variable has an awkward name. The coerce callback for the shapes dependency property is named as if it were a change handler. A method that displays a shape is named like a property-changed event handler. I want these names cleaned up so they say what they do, with no change in behaviour.

This is a naming cleanup inside one class, MapControlWpf. Everything the names point to stays the same; I only want each identifier to describe its role. The handlers for the ellipse, rectangle, edit and transform buttons are all named with "Unchecked". The polygon one is PolygonButton_UnChecked, with a capital C, and that makes it the odd one out in the block of subscriptions. I'll rename it to PolygonButton_Unchecked and update its subscription in the same edit. The subscription is in code, so the compiler will catch a mismatch. If any XAML also refers to the handler by name, that would need checking too, though the wiring here is done in the constructor.

In the shape-selection logic the parsed value is stored in mapControlWpfid. The name mixes casing and says nothing useful, since it is just the Id parsed from the shape's attribute. Calling it id reads naturally in the FirstOrDefault match and the Where filter. The local scope is small, so the short name does no harm. The same goes for the foreach variable coll in the coerce callback. Each element is one MapGeometryItem, not a collection, so item fits better.

The coerce callback is named OnCoerceMapGeometryShapesChanged. That blurs it with OnMapGeometryShapesChanged, which is the real PropertyChangedCallback. Both are passed together to FrameworkPropertyMetadata, one next to the other. A coerce callback returns an adjusted value, and this one copies the old collection's items into a new ObservableCollection. It doesn't react to a change. OnCoerceMapGeometryShapes follows the common WPF pattern of naming by the kind of callback. Only the metadata construction refers to it, so that is the one other place to update.

The most misleading name is MapGeometryItem_PropertyChanged. It looks like an event handler subscribed to INotifyPropertyChanged, but it takes a single MapGeometryItem with no sender or event args. OnMapGeometryShapesChanged calls it directly for each item in the new collection. Its body looks up the shape's Id attribute and searches VisibleItems for a matching shape so it can show the item on the map. ShowMapGeometryItem states that intent. I considered names like SyncMapGeometryItem, but the caller's loop is about getting each item onto the map, so "Show" fits. Before renaming, I need to check that nothing else calls the old name, for example a real PropertyChanged subscription somewhere else in the class. If one exists, the signature alone would already fail to compile against a PropertyChangedEventHandler, but I still want to be sure the rename doesn't leave a dangling reference.

Because these are all private or static members and locals, nothing outside the class should depend on them, and the public surface stays the same. MapGeometryShapesProperty keeps its registered name "MapGeometryShapes" and its two-way, PropertyChanged-trigger defaults. The stray double semicolon after the early return in the show method is odd, but it is harmless. I'll leave the logic alone so this stays a pure rename.

Since behaviour shouldn't change, the tests should confirm the existing contract still holds. Setting MapGeometryShapes should still produce a new ObservableCollection instance holding the same items, through the coerce path. Each item with an Id attribute should still be shown. Clicking a shape should still select only the matching item and deselect the others. Unchecking the polygon button should still restore the arrow cursor and make the transform and edit buttons visible again.